Texts are listed under the wrong day whenever the phone isn't set to UTC. In China time, for example, a text received at 07:30 shows up under the previous day. Each day's list should contain exactly the texts received on that local calendar day.

Right now ConvertToSmsDateTime subtracts DateTime.Parse("1970-01-01") from the local date and returns the result in milliseconds. The SMS provider's date column counts milliseconds since the UTC epoch, so the query treats local midnight as UTC midnight. The whole day window is therefore shifted by the zone offset. At UTC+8 it runs from 08:00 local to 08:00 the next day, which pushes early-morning texts back a day. The fix is to convert t with ToUniversalTime before subtracting. I keep the epoch as it is: subtraction ignores Kind, so the unspecified-kind epoch still stands for 1970-01-01 UTC. I also need to reword the example in the query comment, because those millisecond figures only hold on a phone set to UTC.

An unspecified-kind ThisDate is treated as local, which is what I want. I should still check that nothing hands this method a UTC-kind value. Both bounds go through the same conversion, so a daylight-saving day probably comes out at its true local length. A test should set TZ to Asia/Shanghai and clear the cached zone data. It should then check that a text at 07:30 appears on its own day and not under btnPrevDay. Afterwards it must restore TZ.